The download manager breaks when downloads are queued or cancelled from the caller's thread while the background watcher is running. Downloads are sometimes dropped or never announced as queued, and the watcher can crash partway through a pass when the list changes under it. Starting a download that is already running also counts it a second time toward the running limit, so fewer queued downloads get started. Queueing, cancelling, swapping and looking up downloads should work reliably from any thread. Every queued download should arrive in the list exactly once, and the running count should stay accurate.

Right now `_downloadList` and `AddQueue` are shared between callers and the watcher thread, and nothing guards them. The comment on the field even says so. `QueueDownload` and `QueueDownloads` append to `AddQueue` from whatever thread calls them. Meanwhile `FlushQueue` on the watcher enumerates `AddQueue` and clears it afterwards. An append during that loop either breaks the enumeration or lands just before `Clear` and is silently lost. `CancelDownload` removes from `DownloadList` while the watcher's loop is walking `DownloadList.Values`. `QueueIsEmpty`, `TryGetDownloadObject`, the swap code and the queue-empty notification all read or rewrite the dictionary with no coordination either.

I'll introduce one lock object that guards both the list and the add queue. Keeping a single lock avoids any ordering questions between two locks. I make it protected because the derived manager's `Links` property and its watcher loop need it too. `Links` copies the values under the lock. The watcher then iterates that copy instead of the live dictionary, so it doesn't hold the lock while calling `StartDownload`. The simpler option, locking around the whole watcher pass, would run start logic and whatever handlers it triggers while holding the lock. Any of those that queue or cancel from another thread would then stall behind it.

For the same reason, `FlushQueue` should not hold the lock across events. It takes a snapshot of `AddQueue` and clears it inside one locked block, so anything queued afterwards simply waits for the next flush. Then, per download, it attaches events outside the lock and adds to the dictionary under it. It sets the state and raises `DownloadQueued` outside the lock. One consequence I need to keep in mind: the snapshot is cleared up front. If a UID is already in the list, `Add` throws, and the rest of that snapshot is no longer in `AddQueue`. Before, it stayed queued. That path still needs a look. The swap does both removals, the UID exchange and both adds inside one locked block, so no reader sees a half-swapped state. `QueueIsEmpty` iterates its values under the lock. `TryGetDownloadObject` does its lookup under the lock and keeps its catch-and-log behaviour. The queue-empty notification builds its event args under the lock and raises the event outside it. Those args are given the live dictionary, though, so a handler reading it later is probably still unguarded. That also needs checking.

Separately, `StartDownload` increments `_runCount` for anything not `Paused`. That includes a download already in `Downloading`. Calling it again on a running download inflates the count. The watcher only starts queued links while `_runCount < _maxThreads`, so a wrong count starves the queue. I'll exclude `Downloading` as well as `Paused`.

Other places that touch `DownloadList` directly should also be checked, probably in derived managers, since every access now has to go through the lock to mean anything.

The test should hammer the race. It should use a manager with a max of one thread and a one-millisecond watcher delay. It queues many dummy downloads in a tight loop, and every tenth iteration cancels the first link currently visible through `Links`, counting each cancel. It then waits until `DownloadQueued` has fired once per queued download. That pins down that nothing is lost or duplicated. Finally it asserts that `Links` holds exactly the queued total minus the cancelled ones, which shows that cancels and flushes don't corrupt the list.